When two money renderers use the same culture and currency but different symbol maps, the second one can print the first one's symbol. For example, a renderer mapping EUR to "Euro" may output "€5.00". Each renderer must always print the symbol from its own map.

GetCachedCultureWithOverriddenCurrencySymbol builds a cache key from four things: a "G" or "C" prefix depending on whether the culture is a GigantCulture, the culture name, the currency code and the render type. It then reuses any CultureInfo already stored in _culturesCache under that key. The symbol is not part of the key. Since _culturesCache is probably shared between renderer instances, a second renderer with a different symbol map gets the cached culture that still carries the first renderer's symbol. I will append GetSymbol(currencyCode, currencySymbolRenderType) to the key, so the key depends on the symbol that actually goes into the culture. Making the cache per instance would also work, but it would throw away sharing that is valid when the maps agree.

The test should render EUR with the shared Renderer first and expect "€5.00". It should then render the same amount with a new MoneyRenderer for InvariantCulture whose map gives EUR as "Euro", and expect "Euro5.00". The order matters: the cache has to be filled first. That only reproduces the bug if Renderer probably uses a culture with the same name as InvariantCulture, which still needs checking.